The mosquito controller scripts carry needless casts. Many calls to Instantiate end in "as GameObject" or "as UIProgressBar", and GetComponent<UILabel>() results are wrapped in an explicit (UILabel) cast. Both already return the right type. The casts clutter the code and make readers wonder whether a cast could fail and yield null. The wanted outcome is to drop this noise so the code reads cleanly. Behaviour must stay exactly as it is.

Today Mosquito_Ctrl clones its templates with calls like Instantiate(m_objKilledEffect) as GameObject and Instantiate(m_barHealth_Ref) as UIProgressBar. It also fetches the point label through a cast, (UILabel)...GetComponent<UILabel>(). Unity's generic Instantiate<T> returns the same type it is given, and GetComponent<UILabel>() is already typed, so none of these casts does anything. The "as" form even suggests a null result that cannot happen here. I want to drop the casts rather than switch to explicit generic arguments, because type inference already picks the typed overload. That relies on the fields being declared as GameObject and UIProgressBar, which is probably true given how they are used right after. I also want to tidy the stale remark after the bitten-tint comment, which mentions hexToColor and adds nothing.

The same pattern shows up in the sibling controllers, including the robot, the ship and the harvester. Those get the same treatment so the scripts stay consistent. There I also remove the (ulong) casts on the point additions, since a small non-negative literal converts implicitly. Behaviour must not change. The clones should still be activated, parented, scaled and positioned as before, and the label text and point totals should stay the same. No new test is really needed beyond a clean compile. A quick play check that kills still spawn their effects, health bars and point labels would confirm nothing shifted.